The rotary-encoder handlers in our controls send synthetic key presses using bare hex virtual-key codes such as 0x25 and 0x27. A reader has to look these up, or trust a comment, to know which key is sent. The key should be readable straight from the call, with no change in behaviour.

In this control, the ValueDown case calls RotaryEncoderManager.keybd_event with 0x25, once with flags 4 and once with 6. ValueUp does the same with 0x27. The comment exists only to say that these are the left and right arrows. Other controls have the same pattern with 0x26, 0x28 and 0x20, and once with decimal 32. The code is correct. It is just opaque, and a comment like this can drift away from the number it explains.

I'll cast the framework's Keys.Left and Keys.Right to byte, since keybd_event takes a byte. Both values fit in a byte and are the same codes as before, so the events sent do not change. I'll leave the flags alone. They are a separate matter, and some files already name them as KEYEVENTF_SILENT and KEYEVENTF_KEYUP. The comment loses its hex notes. A test should check that ValueDown still sends the Left key code and ValueUp the Right key code, each as a press then a release.